The app no longer builds because the main window still uses the old names for the broker and onboarding enum members. The shared contracts now define `BrokerKind` and `OnboardingStage` with different spellings. Update the window so it matches the shared contract names, and keep the same behaviour: the cTrader check, the chosen-broker login, and falling back to the broker choice.

MainWindow uses three members that the shared contracts no longer define: `OnboardingStage.Complete`, `BrokerKind.Ibkr` and `BrokerKind.Ctrader`. The `CYRINO.Contracts.Enums` definitions now spell them `Completed`, `InteractiveBrokers` and `CTrader`. They appear in three places. `UsesCtrader` pattern-matches the onboarding status for a completed stage with the cTrader broker. `LogInAsync` switches on the broker to pick the IBKR attach-then-Gateway path or the cTrader login window. `AskForBrokerAsync` checks for a completed stage before it logs in with the stored broker. Other callers (ConnectionBarViewModel, CtraderLoginManager, IbkrApiClient, OnboardingViewModel) move to the new names at the same time, so the fix is a straight rename here. No mapping layer or alias is needed.

This is a pure rename, and the conditions keep their meaning. `UsesCtrader` still ORs the connection bar's `IsCtrader` with the onboarding check. The switch still has no default, so any other value, including the new `None`, falls through and does nothing, as before. The contract enum also has `Skipped`, and that stage does not count as completed here, which is probably right. A test should pin down three things: a status of `Completed` with `CTrader` makes `UsesCtrader` true; `AskForBrokerAsync` routes a completed status to `LogInAsync`; and each broker opens its own login window.